The DocumentManager partial class is still split across two namespace roots. Some of its files declare it under Cyvivik.cyveRa.DocumentManager and import the cyveRa TableEntities, ErrorLogManager and StorageHandler namespaces. Others already use Cyvivik.eContracts365. A few of them also declare DocumentManager as a plain, non-partial class with its own objErrorLog field. As a result, the pieces do not combine into one class. The document manager should exist as a single partial class under the eContracts365 naming, with one shared error-log field, so the project builds consistently under the product's current name.

This file declares DocumentManager as a partial class in Cyvivik.cyveRa.DocumentManager. It pulls in TableEntities, ErrorLogManager and StorageHandler from the cyveRa root. Its methods include RejectionDocumentEmail, GenerateNotificationDescriptionRejectedVersion, ReplaceDocumentEmail, GetDocumentCollaborationDetail, GetAllDocumentCollaborationByDocumentID and GetDocumentCollaborationUserStatus. Each catch block lazily creates objErrorLog as a cyveRaErrorLog when it is null and then calls LogError with the method label, account id, priority, module and type. Several sibling files already live in Cyvivik.eContracts365.DocumentManager and refer to eContracts365ErrorLog. Because the namespaces differ, this file's partial DocumentManager and those classes are probably distinct types. They cannot share members the way the partial keyword suggests.

The root cause is an incomplete rename of the product namespace. Half the document manager moved to eContracts365 and half did not. On top of that, some eContracts365 files declare DocumentManager without the partial modifier and each carries its own objErrorLog field. Once everything is in one namespace, a non-partial declaration beside partial ones fails to compile. Duplicate objErrorLog fields would also collide.

I will move this file's namespace and its three usings to the eContracts365 root. I will also replace every new cyveRaErrorLog() with new eContracts365ErrorLog(). The other option would be a using alias, or leaving the cyveRa namespace in place and bridging the two. That would keep two names for the same thing, and the eContracts365 side is already where most code points, so renaming is the direct route. The same goes for the sibling file that fully qualifies Cyvivik.cyveRa.ContractManager.ContractManager: it moves to the eContracts365 qualification. The files that declare public class DocumentManager become public partial class DocumentManager, and I drop their private objErrorLog declarations. All parts then share one field. One part still has to own that declaration, and I need to confirm which file that is, probably one of the files not yet examined.

This is a rename, so behaviour should not change. The null check before creating the logger stays as it is, and so do the LogError arguments: labels, priorities, module and log type. I am deliberately not touching the existing log labels. Some methods log under a different method's name, such as "ReplaceDocumentEmail" in methods that are not ReplaceDocumentEmail. Fixing those belongs in a separate change. I do need to confirm that eContracts365ErrorLog exposes the same LogError signature cyveRaErrorLog did, since these calls depend on it. Accessibility matters too: one part declares the field private, others leave the modifier off, and C# requires partial declarations to agree on modifiers, so all parts should read public partial.

Beyond the files I am changing now, I need to search the solution for any remaining Cyvivik.cyveRa references. That includes fully qualified type names and project references whose default or root namespace may still be cyveRa. ContractManager, UtilityManager, StorageHandler and TableEntities must all exist under eContracts365, or the usings will not resolve. Callers that construct DocumentManager through the old namespace will need updating as well.

The main check is that the solution compiles with a single DocumentManager type. A test should construct it from the eContracts365 namespace and reach methods defined in different partial files. It should also force an exception path, for example by calling GetDocumentCollaborationDetail with an invalid id, and verify that an eContracts365ErrorLog is created and receives the error without throwing.